The projectile triggers used by the behaviour trees no longer react to arrows. Arrows are now `Projectile` components, including those enemy archers shoot at the player, and they are not the old actor-based projectiles these triggers look for. Because of that, a hit by a projectile or weapon is never reported, the fire-position and hit variables are never set, and the arrow-type and attach-effect filters never match. The triggers should recognise these arrows again and fill in the same blackboard variables, so trigger-driven behaviour works as it did before.

On a collider tagged "Projectile" or "Weapon" that is not ignored, the trigger looks up an `Actor` in the collider's parents and casts it to `SRProjectile`. It only does its work when that cast succeeds: it applies the arrow-type and attach-effect filters, writes `startPosition` into the fire-position variable, and sets the hit flag. `IsMatchingArrowType` and `IsMatchingAttachEffect` also search the parents for an `SRProjectile`. Arrows are now `Projectile` components. When an enemy shoots, `ShootTowards` records `_fireLocation`, and those arrows are not `SRProjectile`s, so every lookup comes back null and the trigger stays silent.

I'll point all three lookups at `Projectile` and read the equivalent data from it. The fire position comes from `FireLocation`, which is set from where the shot left. The arrow type comes from `Data.ProjectileType`. The attach effect comes from `attachEffect`. I'd rather look up `Projectile` directly than keep going through `Actor` and casting, because the new arrow is reached through its own component and not through the actor hierarchy, so the cast step adds nothing. The file will probably need the PathologicalGames namespace imported for the new types. The null check after the assignment becomes redundant, but it does no harm and keeps the flow unchanged.

Edge cases: a "Weapon"-tagged collider with no `Projectile` in its parents was already skipped by the old failed cast, and it is still skipped. I should check whether any `SRProjectile` shooters remain in use, because those would now fall through. I should also look for other triggers that still expect `SRProjectile`. A test should spawn a `Projectile` through `ShootTowards` into the trigger and confirm three things: the fire-position variable equals the shot's origin, the hit flag is set, and a mismatched arrow type or attach effect is rejected when `requireAttachEffectOrArrowType` is on.